Consumers of the analysis service's latest results, and subscribers to the "results changed" notification, get the service's live internal list. When a later analysis run replaces the results, whatever a consumer is holding changes underneath it and can be read while it is being rewritten. Each consumer should keep a stable view of the run it received.

Right now `LatestResults` returns `_results` itself. `AnalysisResultsChanged` is also built around that same list. Inside `_resultsLock`, each run clears `_results` and refills it from `localResults`. So the lock keeps writers apart, but readers skip it. Anyone who kept the enumerable or the message payload sees the next run's entries. They can also hit a collection that is being modified while they enumerate it. The comment already admits that `LatestResults` exposes the live list without the lock.

The fix is to hand out copies taken under the lock. The getter should lock `_resultsLock` and return `_results.ToList()`, and the publish call should pass `_results.ToList()` as well. I could build a fresh list per run and swap the reference, but that still leaks a mutable list to callers, and the clear-and-refill pattern inside the lock already works. Copying costs an allocation per read, which is acceptable here. The comment needs updating too. A test should take `LatestResults` after one run, add a rule, run again, and assert that the earlier snapshot still counts one matching entry while the published message counts two.